The rule for deleting the source Excel file after import, driven by the WELTERIX.Import.Excel.DeleteSourceFile setting, is written out separately in the base reader and in two MS Excel readers. These copies can drift apart. The readers should share one definition of the rule while keeping their own deletion steps.

Today ExcelReaderBase.DeleteFile reads the setting, runs bool.TryParse on it, and calls Delete only when the parse succeeds and gives true. Two interop-based readers repeat that same TryParse-and-AppSettings check inline, with the key string written out again, before closing the workbook and calling File.Delete. They cannot just call DeleteFile, because they must close the workbook first and handle a workbook that is already closed in their own ways. One of them also checks that _pathToExcelFile is not null. So the piece to share is only the decision. I am moving it into an internal static bool ShouldDeleteSourceFile on the base class, and DeleteFile will call Delete through it.

The two readers then call it and drop their System.Configuration usings. The behaviour must stay the same. A missing, empty or unparsable setting keeps the file, and "True" and "true" both delete it. A test should pin these cases down through ShouldDeleteSourceFile and confirm that Delete runs only for a parsed true.